When a settings file is saved and reloaded, the time offset configured on the Lynx scoreboard stream and on the LIF file reader may not come back. Both readers should keep their offset across serialization, because a lost offset quietly shifts every imported time after a restart. A test should guard this.

Only the test file changes, so the job is to pin down existing behaviour. ScoreboardStream and LifFileReader each expose an Offset that can be set in an object initializer, plus a Serialize method and a static Deserialize(data, log). Nearby tests already round-trip other ports and settings and check the copy. I do not know for sure that Offset is written by both serializers. If either omits it, the new test will show it and the serializer still needs a look. I will build a ScoreboardStream over a TcpClientPort and a LifFileReader over a FileReader on the temp path, round-trip each, and dispose both originals and copies.

I pick non-default values of opposite sign, 0.25 and -0.1, so that a missing field reading back as zero gets caught and a negative offset is shown to survive. Decimals keep the compare exact. Checking both offsets as one tuple keeps it to a single assertion with a clear failure message. I need a using for the FinishLynx namespace, where LifFileReader and ScoreboardStream probably live.